In the CancelSO form's save routine, the block that raises the BeforeSave script event sits at the `try` keyword's indentation instead of inside the block. It reads as if it were outside the `try`, which is misleading when working on the save path. The indentation should match the surrounding code.

Right now, after `try {`, the code that builds a FormBeforeSaveEventArgs from the form and myCancelSO starts at the same indentation as `try`. So does the code that runs "BeforeSave" first on myScriptObject and then on myCancelSO.ScriptObject. The lines after it, including the comment about unmodified documents skipping validation, are indented one level deeper. Anyone reading quickly could think the script calls run before the try and that their exceptions are not handled by it. In fact the braces put them inside the try.

I will only shift that block, including its comments, one level in to match its neighbours. I am not changing any tokens, the order of the two RunMethod calls, or the shared event args. Behaviour stays exactly the same, so there is nothing new to test. A build and a quick save in the form are enough to confirm nothing changed.